The test drivers close popups and tooltips by calling their close-animation event handlers directly, such as UITooltip.EndClose and ClosedPopUp. A test therefore passes even if the close animation never fires its end event. Tests should reach the closed state only by letting the engine play a frame, so they exercise the real close path.

Right now Choose finds the open tooltip's last content child and checks that it has the requested answer. It calls StartAction on its UIButtomTooltip and then calls UITooltip.s_current.EndClose() itself. That skips the animator: if the close clip lost its event, or the event named the wrong method, the tooltip would never finish closing in the game, but the test would still see it closed. The same shortcut appears as sp.ClosedPopUp(), lp.ClosedPopUp(), popup.ClosedPopUp(), faq.ClosedPopUp() and Popup.ClosedPopUp() across the other tests. I'm replacing each of these direct calls with Host.Frame(Setup.DT), or Host.Frame(DT) in the other tests, so the animation and its event run as they would in play.

One frame should be enough for the close clip to reach its end event, though I still need to confirm that the clips are short enough, or that the host's frame step lets the event fire within one DT. Where a test already advanced a frame after ClosedPopUp, I keep that frame, so the timing after the close stays the same. The header comment and Choose's comment need rewording to say "a frame" instead of "plays its close event". The tests should then assert the effect of the close, for example that sp is inactive or that the answer was delivered, after that frame.